The cron jobs are unreliable in three ways. First, a `!!` shell command gets wrapped in extra double quotes before it reaches bash, so any quotes the user writes change how the words split, and a quoted argument with runs of spaces does not come through as written. Second, `@processinfo` can report the wrong process when another process holds a longer UDP port that starts with the server port's digits. Third, if a tick throws, that job never fires again. Commands should reach bash exactly as written, the PID lookup should match the exact port, and a failed tick should be logged and retried.

Today `Bash` builds its arguments as `-c "` plus the command plus `"`. Bash therefore sees the user's command already wrapped in a pair of double quotes, and any quotes inside the command close and reopen that wrapper. Whitespace and quoting then come out differently from what the user wrote. Passing `-c` and the command as two entries of `ArgumentList` lets bash alone split and unquote the command, which is the behaviour users expect. I'm also disposing the `Process` objects while I'm in there. The existing shell test uses `shell-$((6*7))`, and that passes even with the broken quoting. I'll change it to `echo "shell  $((6*7))"` with two spaces, so the log line must end with `INFO shell  42` exactly. That still asserts it shows up for the local server and in log 0 but not for the remote one.

`getPID` greps `netstat` output for `":{port}"`. Port 1234 therefore also matches `:12345`, and whichever line comes last wins. Appending a space after the port anchors the match to the end of the address column. I'll make the same change on the Windows `find` path, although I can't exercise that branch from these tests. For the test, I need a competing process that holds a port whose leading digits form the server port. I'll spawn perl, bind a UDP socket on `::1` to an ephemeral port, read the printed port, and divide it by ten. The test process then binds that shorter port on IPv4 loopback and registers it as the server. The assertion is that the log names `Environment.ProcessId` and never `other.Id`. The perl process has to be killed in a `finally`. Binding the divided port could collide with something already using it, so the test could fail now and then, but it is probably rare.

In `Job`, `Tick` re-arms the timer itself at the very end, so an exception anywhere earlier silently kills the job. I'd rather wrap the tick in a `TryTick` that logs `*TICK* failed for …` through logger 0 and then calls `setTimer`. That is better than scattering try/catch inside `Tick`, and it also keeps an exception on a timer thread from taking down the host. Once re-arming comes from two places, an early timer callback could schedule the same occurrence twice. So I'll remember the last `occurrence` and compute the next one from whichever is later, now or that occurrence.

Unloading the plugin should stop the timers too. I'll add a `Stop` that sets a `stopped` flag checked in `setTimer`, so a tick that is already running doesn't re-arm after the unload. `OnUnloadAsync` then stops and clears all jobs. To test the failure path, setting `manager.ExternalIPAddress` to null makes the local check throw, and I'll wait for at least two `[0] ERROR *TICK* failed` lines, which proves both the logging and that the job fires again.